The building-upgrade handler in the UI no longer builds against the current game-logic API. It still asks the building for its data component with an old enum cast, reads the building's type and level through a field that no longer exists, and compares the upgrade fee type against old `Loot` constants. The handler should compile again and keep its behaviour. It must find the building's data, look up the next-level upgrade cost, and refuse the upgrade when the player lacks enough mojo or gold.

`HandleBuildingUpgradeMsg` gets `SampleBuildingDataComp` by casting `ELogicCompSet.eLogicComp_Building_Data` to int. It reads `type` and `level` from `m_sampleBuildingData` and passes level + 1 to `GetBuildingUpgradeConf`. It then branches on `fee.type == Loot.GOLD`, checking `mojo`, and `fee.type == Loot.MONEY`, checking `gold`. The game-logic layer has been reworked. Related UI handlers for harvest and speed-up now fetch the component with `LogicObjCompID.Navi` and read server state through `ServerBuilding`. This handler probably still refers to names that are gone.

I'll follow the same pattern as those handlers and not invent a local wrapper. The component lookup becomes `GetComp(LogicObjCompID.Navi)`, and type and level come from `buildingComp.ServerBuilding`. For the fee, `GlobalType` appears to be the current currency enum. `fee.type` is compared as an int, so I cast: `(int)GlobalType.Mojo` for the branch that checks `mojo`, and `(int)GlobalType.Gold` for the branch that checks `gold`. This mapping keeps the pairing the old code had, where GOLD meant mojo and MONEY meant gold. I need to confirm that `GlobalType`'s numeric values match the `type` field in `PBConfReward`.

Edge cases stay as they are. `buildingComp` is still dereferenced without a null check, and a null `fee` still skips the currency checks. The duplicate `dataSysUser` lookup is untouched. A test should cover three cases: a Mojo fee above the player's mojo aborts, a Gold fee above the player's gold aborts, and a sufficient balance lets the request go on.